Files in the SwcInternalBehavior area, and in related parts of the domain model, import namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides the files' real dependencies. Those stale imports should go, and every file should still build unchanged.

This file's header has a using for torneTec.ZalmeRa.DomainModel.EntityFoundation.Core.Storable, and I believe nothing in the file resolves a type through it. The directive is probably left over from an earlier refactoring that moved or deleted the storable types. I'll remove only that one line. The imports around it stay as they are, including EntityFoundation.Core, EntityDescriptors, FoundationAttributes and Xml. I'm doing this by hand rather than with a tool-wide "remove unused usings", so each file's diff stays small and easy to review.

The risk is an extension method or attribute that the compiler only finds through that namespace. A clean build settles it: any missing type or extension method fails to compile. The same sweep runs across sibling files. Some of those import torneTec.ZalmeRa.Entities.EntityFoundation.Core only for ICloneProtocol, and there I'll switch to an alias so that namespace isn't pulled in wholesale. No behaviour changes, so there is nothing new to test. The existing build and tests just have to pass.